The Oracle class-reference singletons, OraUtilsClass and BFileStreamClass, keep themselves in a loosely named static slot that subclasses appear to share, so the BFILE stream's parent link may not point at the real blob-stream singleton. Each class reference should own a typed, consistently named singleton, and parent links should reach the parent's own one. This keeps class-level lookups such as walking up to the parent type reliable.

Right now each static constructor writes `_instance`, a name not declared in these classes. It is probably inherited from Borland.Delphi.DelphiClassRef or from the blob-stream factory. If it is one inherited static, the OraUtilsClass, BFileStreamClass and TBlobStream.BlobStreamFactory initializers all write the same slot. BFileStreamClass then sets FClassParent from TBlobStream.BlobStreamFactory._instance, which could hold whichever factory was stored last, possibly the BFILE one itself. The odd, inconsistent names also make the design hard to follow.

I plan to give each class its own `public static new` field typed as that class, named Instance to match the other Odac factories. The static constructors assign it and the parent link reads the parent's own field. I'm keeping the current order: assign first, then RunClassConstructor on the outer type, so that type's setup can already see the singleton. This only works if TBlobStream.BlobStreamFactory exposes its own Instance, so that factory and the other class references need the same change. Because `new` hides a base member, I still need to check whether any framework code reads the singleton through the base type and would now see a different slot. A test should check that each Instance has the right type and that BFileStreamClass.Instance's parent is the blob-stream singleton and not itself.